When an accumulator runs out of hits, the inactive accumulator of the same colour that takes over the tile can itself have no hits left. The promoted accumulator also stays in the inactive set until a rescan. Only accumulators with hits remaining should take over, and once promoted they should stop counting as inactive.

Today, when the accumulator that matches a tile has `hits` at zero, it is removed from `activeAccumulators`. The first entry in `inactiveAccumulators` with the same `currentColor` is then added to the active list, activated and filled. That match checks colour only, so a spent accumulator can be promoted. The promoted accumulator also stays in `inactiveAccumulators`, and the comment says only the rescan clears it. Until then it is both active and inactive, so a later retirement can pick it again and add it to the active list a second time.

I want to add `acc.hits > 0` to the match and remove the accumulator from `inactiveAccumulators` when I promote it. Removing it inside a `foreach` over that same list throws in C# unless the loop exits right away. The loop probably breaks after the fill, but I still need to confirm that. I also need to check that the rescan handles accumulators that have already left the inactive set. A test should cover three cases: a zero-hit inactive accumulator of the same colour is skipped in favour of one with hits left; the promoted accumulator is no longer in `inactiveAccumulators`; and a second retirement does not promote it again.